The wavelet form and the synthetic-wave form each build the wavelet amplitudes with their own copy of the type dispatch, and the copies already differ slightly. Both forms should produce the same wavelet for the same type, point count and decrement, so later fixes apply to both.

Today frmWavelet has a private ComputeWavelet that switches on Wavelet.nType. It calls ComputeCosModSin, ComputeDampedCosModSin or ComputeRickerWavelet, or for a user wavelet sets nFC to (NumPts - 1) / 2. frmSynWave's cmdAccept_Click has its own Select Case. It passes a Short copy, N1, to two of the routines and sets nFC for user wavelets with integer division, (NumPts - 1) \ 2. With an even point count these two forms can disagree, probably because "/" rounds when stored in nFC and "\" truncates. I move ComputeWavelet into this shared module as a public Sub and delete the private copy. Copying the routine into frmSynWave or making one form call the other's would keep the two out of step.

In frmSynWave only the user-file branch stays inline. It still has to read the file, stop on ChkErr or on fewer than 3 points, and take NumPts from the file. After that it sets Wavelet.NumPts, calls ComputeWavelet, and then computes Length and the Fourier steps as before. N1 is no longer needed. A test should check that both forms give the same Amp and nFC for each type, including an even-length user file.